The stock sync to WooCommerce does not actually change stock. For both simple products and variations, the service fetches the item from the shop and saves it back unchanged, so the web quantity never takes the warehouse figure (esistenzaReale) that the log line reports. In the order import, the lookup of management-system documents from the start date probably binds its date under a name the query does not use. Stock on the web should match the warehouse, and order matching should filter by date.

Right now, when a product's quantity differs, the variation branch calls Wc.Product.Variations.Get and passes the same variante object straight to Update. The simple-product branch does the same with Wc.Product.Get and Wc.Product.Update. Nothing assigns esistenzaReale to the fetched object, so the request just resends what the shop already has, even though the log claims an update. The simple branch also passes p.IDProdotto raw to Get, while the variation branch converts it with SoluzioniUtil.ToInt. I'll convert it the same way.

I could set stock_quantity on the fetched object and resend it. But sending the whole fetched product back echoes every field and risks overwriting data the shop owns. Instead I'll send a fresh Variation or Product with only stock_quantity = esistenzaReale, keyed by the fetched id. I'll keep the Get calls because the log line still prints the old web quantity. Whether the API also needs stock management switched on, and whether the serializer skips null fields so only stock_quantity goes out, still needs a check.

For orders, the GetDocumentiDaDataSelect call binds the date as DataInizio. The query probably expects DataDocumento, in line with the parameter renames to IDSocieta, IDTipoDocumento and Anno in the other service. I'll rename it and check the SQL text to confirm. A test should confirm that a product and a variation whose quantities differ end up with the warehouse value on the web. It should also confirm that the documents query returns only records from the start date on.